The tile and object instancing handlers use inconsistent, confusing parameter names. The out parameter is `o2` in some places and `o` in others, a local clone is also called `o`, and the manager argument is named `obj`. Names should be consistent across the instancing interfaces so the code reads clearly, with no change in behaviour.

In InstanceEnemie.onTmxTile the out parameter is named `o2` because the local that holds the instantiated clone already takes `o`. That local is of type InstanceEnemie, and the method sets its unicId through IUnicId and then calls calcHide. Other handlers name the out parameter `o`, so the mismatch reads like a mistake. I rename the out parameter to `o`, to match the ITmxTile handlers that already use that name, such as InstanceMushroom. Then I give the clone a descriptive name, `enemie`. The same pattern appears in InstanceBox, which uses `box`, and in InstanceItem.

Across the table, interfaces and handlers, I rename the `obj` parameter of type InstanceManager to `manager`. This is purely a rename. The sprite comparison, the ignoreTiles fallback and the opacity check stay as they are, and the out value still ends up null. Out parameter names don't affect callers in C# unless they pass arguments by name, so named-argument call sites probably still need a look. I expect no new test. Existing map loading should spawn enemies with the same unicId and hide state as before.